The key cache is not safe to use from more than one thread. When several threads cache, look up, restrict or remove keys at the same time, the cache can throw on a duplicate add, fail to find a key that another thread is removing, or dispose an expired key twice. Callers cannot tell these failures apart from real errors. The public key operations should behave correctly when called concurrently. Each check-and-update step should act as a single step, and callers should keep the same results, exceptions and change notifications they get today when only one thread is involved.

Each key operation here does a check on `_keyCollection` and then acts on the result. `SetKeyRestrictions` calls `TryGetValue` and then sets `Restrictions` or throws. `GetKey` looks up the entry, and if `IsValid` is false it disposes the entry and calls `RemoveKey`. The caching method looks up the id and either updates the restrictions or calls `Add` with a new `CachedKey`. `RemoveKey` checks `Contains` and then calls `Remove`. None of these is synchronised, so two threads can both miss on the lookup and both call `Add`, and the second one fails. Two threads can also both see the same expired entry in `GetKey` and both dispose it, or one thread can remove an entry between another thread's `Contains` and `Remove`.

I plan to wrap each check-and-act sequence in `lock (_keyCollection)`. Locking on the collection itself keeps the change inside the existing methods and needs no new field. A private lock object would be a little tidier, but nothing here needs one. `GetKey` calls `RemoveKey` while it already holds the lock. That is fine because `Monitor` is reentrant, so the nested lock does not deadlock. It does mean the expiry check, the dispose and the removal all happen as one step, so an expired key is disposed only once.

`OnChanged` stays inside the lock in `SetKeyRestrictions` and `RemoveKey`, so change handlers run while the lock is held. If a handler blocks on another thread that needs the cache, that could deadlock. The caching method raises `OnChanged` after the lock is released, which is the safer shape. I am keeping where each notification fires as it is for now, but it is worth revisiting. Any other member that reads or enumerates `_keyCollection` also needs a look, because it would still be unguarded.

A test should start many threads that cache the same `keyId` at once and check that no exception is thrown and exactly one entry exists. A second test should call `GetKey` concurrently on an entry whose `IsValid` is false and check that it is disposed once and removed. A third should mix removes and restriction updates and confirm that the "KeyIdentifer not found" exception only comes from a real miss.